PlayerScript exposes the player's transform as a static field named `Mt`. Nobody can tell what that name means without opening the class, and it is read in many places across gameplay code and tests. Rename it to something self-describing so call sites read clearly, with no change in behaviour.

`PlayerScript.Awake` assigns `transform` to the static `Mt`. Other code reads that field to aim and place enemies and the camera. In GameManager, the boss Kunti is moved 15 units behind the player along z and then turned to face the player with `LookAt(PlayerScript.Mt)`. KuntiScript, EnemyMiniGame, EnemyManager, PocongScript, CameraScript and several test classes use the same field. The name `Mt` is unclear, and the class summary has to explain it. I'll rename it to `playerTransform`, which follows the existing `headPlayer` naming, and not add a property alias, which would only keep the opaque name around. Because the field is public and static, every reference has to change together or the build fails.

This is a pure rename, so nothing about positions or facing should change. A test only needs to show that the existing restart, story and boss tests still pass when they read `playerTransform`. One example is the player sitting at `Vector3.zero` after restart. I still need to search the rest of the project, including scenes or scripts that might refer to `Mt` by string, for leftover uses.